The obstacle-detection code in FrontRadar uses names that say nothing true about what they hold. In the front-radar scan, `hitname` holds the GameObject that was hit, not its name. The next person is likely to assume it is a string. In the beacon routine, `temp` holds the building collider's GameObject that receives the beacon activation, and its name gives no hint of its role. I want these locals renamed so they say what they are, and the behaviour must stay exactly the same: same raycasts, same DoDodge and ActiveBeacon calls, same arguments.

The front-radar scan runs up to eight raycasts, depending on `ignoreObsB`: centre, right and left offsets, and a fourth centre ray that also skips hits whose collider name equals `ROOT.name`. Each hit whose tag is neither "STEALTH" nor "ground" sets `detectedF` to "obs" and stores `hit.collider.gameObject` in a local declared as `object hitname`. After the scan, if `detectedF` is "obs", that local is passed as the third argument to `DoDodge` through `UnityRuntimeServices.Invoke` on the root's UnitScript component. Later in the file, another routine casts a ray toward `DesPos` on layer 9. It stores the hit collider's GameObject in `GameObject temp`, and if that is non-null it invokes `ActiveBeacon` on its "BeaconManage" component.

Nothing here is broken. The problem is the names. `hitname` suggests a string, yet it holds a GameObject, and `DoDodge` receives that object. The beacon routine also writes a real name into `hitobsname` from `hit.collider.name`, which adds to the confusion. Someone editing this could easily "fix" `hitname` to `hit.collider.name` and silently change what `DoDodge` gets. `temp` hides the fact that layer 9 hits are what the routine treats as buildings with beacons. I am inferring that from the `BeaconManage` lookup, and the layer setup still needs a look to be sure.

I will rename `hitname` to `hitObject` and `temp` to `building`. I considered narrowing `hitObject` from `object` to `GameObject`, since every assignment is a GameObject. That would still compile, because the value goes into an `object[]`. I am keeping the declared types as they are anyway, so the runtime values passed through reflection cannot change at all and the change stays a pure rename. I also considered folding the eight near-identical raycast blocks into a helper. That is a larger refactor with more risk, because the blocks differ in origin and in the extra `ROOT.name` check, so it stays out of this change.

Every reference needs updating: the declaration, each of the eight assignments in the scan, and the argument array in the `DoDodge` call, and the same for `temp` in the beacon routine. Both are method locals, so no serialized field, inspector value or string-based lookup depends on their names, and Unity scenes and prefabs are unaffected. `DoDodge` and `ActiveBeacon` are looked up by string, but only the method names are strings, not the local variable names. `hitobsname` keeps its name because it really is a name.

On edge cases: when no ray hits a qualifying obstacle, `hitObject` stays null and `detectedF` stays "none", so the "obs" branch never passes null in practice. That holds before and after. Later rays overwrite the object from earlier ones, so the last qualifying hit wins. The rename keeps that order. The null check on `building` keeps the same guard, and `building.GetComponent("BeaconManage")` may still return null for a layer 9 object without the component. That behaviour is unchanged.

For verification, the project should compile with no leftover reference to the old identifiers. A play-mode check should confirm that a unit approaching a non-stealth obstacle still calls `DoDodge` with `true`, "short" and the obstacle's GameObject. A ray to a destination past a layer 9 collider should still call `ActiveBeacon` with the root's GameObject and `DesPos`. Both runs should match the behaviour before the rename.